On the close-the-day page, the closing's progress, which the background worker writes into the session, never reaches the browser. The page shows no current state or message, and the reports the worker leaves for the browser to print are never handed over. Operators need to see the progress and get those reports printed, once each.

The page already has a refresh link whose handler does nothing beyond causing a postback, since the postback alone is meant to refresh the progress panel. Nothing yet copies the worker's state onto the page, though. The worker probably keeps a cPOSCloseTheDayProgress under SESSION_NAME_CLOSE_THE_DAY_PROGRESS and a cContentToBeProcessedByClient under SESSION_NAME_CLOSE_THE_DAY_CONTENT_TO_BE_PROCESSED_BY_CLIENT. I want this done in Page_PreRender rather than in each click handler, so that every request, whether first load, refresh or another event, ends by showing the latest state. txtResult gets the numeric Status and txtMessage gets the Designation. Both are blanked when there is no progress object yet.

The client content is only processed when the status is ProcessingClientContent and the content is present. I remove it from the session before calling Process, so a later refresh cannot print the same reports twice. A test should pin down three things: an empty page with no progress, the status and text mirrored exactly, and content handed out once and then gone. It should also check that nothing is handed out in any other status. How the client script reads txtResult still needs a look.